Attaching a document fails when the chosen file is already open in another program, such as a spreadsheet or word processor, and a failed attach can leave the wait message on screen. Users should be able to attach open files, and the wait message should always close.

Right now the attach routine opens the selected file with a FileStream using only FileMode.Open. That defaults to read/write access with only FileShare.Read sharing. If another application holds the file open for writing, the open throws a sharing violation. I only read the bytes into nById, so I should ask for FileAccess.Read and allow FileShare.ReadWrite. That lets the open succeed while the other program keeps its handle. FileShare.Read alone would still fail against an existing writer, so that is not enough. Files locked exclusively will still fail, and nothing can be done about that.

The second problem is that HideWait for oWMsg runs only after the try/finally. An exception escaping the block would skip it and leave the wait window up. Moving the null-checked HideWait into the finally, next to the connection cleanup, covers every exit path. A test should attach a file held open for writing by another process and confirm that the wait window closes afterwards.